When a user adds a whole folder of pictures for enhancement, the enhanced results and the copies of the originals all go to the temporary enhance cache, keyed by batch and file id. The folder layout the user started with is lost, and results are hard to find. For files that came from a folder, enhanced output should go under the chosen export location, in a DDiG-Unblurry folder that mirrors the original subfolders, with originals kept beside them in an Original subfolder.

Today the folder helpers build paths only from TempEnhanceFolder, AppName, "EnhanceCache", the batch id and the file id, with an "ori" or "pre" tail. Nothing in them knows about an export path or where a file sat under the folder it was added with. The model now carries SplitPath, the file's path below that folder, and SplitPathToParts, which rejoins it with this system's separators. So I can add variants of the enhance-folder and original-folder helpers that also take exportPath. When the split path holds no ".", they return exportPath\DDiG-Unblurry\<split parts> for the enhanced output and the same path plus \Original for originals. Otherwise they fall back to the cache path. Both still create the directory if it is missing. I keep the old one-argument helpers so callers that have no export path are unaffected, rather than changing every call site.

The dot check is a rough signal, and it needs care. SplitPath defaults to string.Empty, which has no dot. A file with no split path would therefore land directly in exportPath\DDiG-Unblurry rather than in the cache, and I need to confirm that callers want this. A folder name that contains a dot would wrongly go to the cache. The two helpers test SplitPathToParts and SplitPath respectively, and those agree on dots. Callers in the enhance view models still need to pass the export path. Tests should cover a nested split path, an empty one, and one containing a dot, and should check that the Original subfolder is created.